When a payment note is applied to a purchase order, the payment is recorded, but the order's line in the Bitacora (PurchaseOrderFormOLD) does not show the advance as paid. Applying a payment to a PO should mark that order's advance payment "Pagado" and show the paid amount, matching how container payments already appear.

Today _addPayNotetoPurchaseOrder inserts into payment_note_purchase only payment_note_id, source_id, source 'PO', amount_payed_usd, payment_type_id and date_created. product_id is left to whatever the table default gives. The purchase order detail view, ralvenor_v_purchase_order_detail, probably works out status_advance_payment and advance_payment_usd by matching payment_note_purchase rows on product_id. A PO payment row without a usable product_id then never joins to the order's line, so the advance looks unpaid. ContainerPayment, I believe, writes product_id 0 to mean "the whole thing", and the view probably already accepts 0 as an order-wide match.

I could change the view to also accept rows whose product_id is missing. Following the ContainerPayment convention keeps a single meaning for order-wide rows, so I'll write product_id 0 here and say so in the doc comment. I still need to check that the view treats 0 as order-wide for PO rows and not just for containers, and that old PO rows may need a backfill. The payments test should apply 300 to the first order and assert that its detail line reads "Pagado" with advance_payment_usd 300, in addition to the existing row and balance checks.